SystemInfo splits the executable path into RunPath and RunFile by looking only for a backslash. On platforms with a different directory separator, RunFile ends up holding the whole path. The two parts should rejoin to the executable path, and RunFile should be the bare file name.

Right now SystemInfo takes Application.ExecutablePath and cuts it at the last '\\'. runFile is everything after that point and runPath is everything up to and including it. Where the separator is '/', LastIndexOf returns -1. runFile then becomes the full path and runPath becomes empty. The concatenation still equals the executable path, so only a check on the file name itself exposes the bug. I'll split on Path.DirectorySeparatorChar instead. It matches the running platform and leaves Windows behaviour unchanged. I considered Path.GetFileName and GetDirectoryName, but GetDirectoryName drops the trailing separator that runPath keeps today, so callers that append a file name would probably break.

The SystemInfo test should assert two things. First, that RunPath plus RunFile equals Application.ExecutablePath. Second, that RunFile contains no Path.DirectorySeparatorChar, which catches the case where the split silently fails.